The VectorPathogen1A event card crashes when a location has only two crew members besides the author. It reads a third crew member it never uses. The card should work whenever the two crew members it actually names are present, so it is not needlessly unavailable on smaller crews.

Right now VectorPathogen1A builds knownCrewmembers by excluding the author and shuffling. It then takes First(), indexes [1] for second, and indexes [2] for third. The comment already admits that third goes unused, yet the [2] indexer throws when only two non-author crew exist. The card fails for a reason unrelated to its story. second is named, so that read has to stay a hard requirement. third only needs to stop throwing, so ElementAtOrDefault(2) fits: it gives null when there is no third member. Dropping the variable entirely is the alternative, but keeping it matches the pattern I'm applying across the sibling cards, and it leaves a slot for later use.

The comment needs to say two crew are required, not three. The same over-indexing shows up in the other Vector cards, and I'm relaxing those too. A test should run this card with exactly two non-author crew and expect no exception, with second named. With one, it should still fail on [1].